The project class cannot yet tell which layers in its 2D map or 3D scene show a given output. Code that needs an output's layer gets nothing, cannot have the layer added when it is missing, cannot clear layers whose data source has broken, and cannot show or hide an output's layers. Without this, outputs cannot be brought into view or toggled, and stale layers pointing at moved or deleted data stay in the maps. The project should find an output's layers by their data source, add one on request, drop broken ones, and toggle visibility, including the groups that contain them.

Right now this part of the project class only has placeholders for layer work. SyncPointCloudLayersAsync returns an empty ValidationResponse and GetLayerExtentForOutputAsync returns a null Envelope. Nothing links an IProjectOutput to the layers that display it. The project does carry MapViewLayersInfo and SceneViewLayersInfo, each with a MapUri, so the link to the Pro maps exists. It is just never followed.

The first piece I need is a way to resolve the map for a view. For ProjectView.View3D I take SceneViewLayersInfo's MapUri, and for anything else MapViewLayersInfo's. I look that up through Drone2MapModule.MappingInternal.FindMap. A blank URI, a missing mapping module, or a map no longer in the Pro project all yield null, and every caller has to cope with that. On top of this I find an output's layers by walking the map's flattened layer list. I skip group layers and compare each layer's GetPath LocalPath with the output's OutputPath. Both paths go through FileUtils.NormalizePath and are compared ordinal-ignore-case. I match on the data source rather than the layer name because users rename layers, and the path is the one thing that identifies what the layer shows. Group layers have no meaningful path of their own, so excluding them keeps them from ever matching. A null output or a blank OutputPath returns an empty list instead of throwing.

These calls touch the mapping API, so each public method wraps its work in QueuedTask.Run. The helpers assume they already run on the worker thread. Getting a layer returns the first match. If there is none and the caller asked for creation, it adds a layer from the output path with LayerFactory.CreateLayer into the view's map. That only happens when the path is non-blank and the map resolves. If no map exists, the caller still gets null rather than a layer placed somewhere arbitrary.

For broken layers, I check both views. I remove from each map the matching layers whose Valid flag is false, which clears out stale entries. The next request that asks for creation then makes a fresh layer. I only remove layers tied to this output, so unrelated broken layers the user has are left alone. I call RemoveLayers only when the map exists and something is broken.

Visibility goes across both views as well. Each matching layer is set to the requested state. When showing, I also walk up through Parent while it is a Layer and make each ancestor visible. Otherwise a layer switched on inside a hidden group would still not draw. When hiding, I leave parents untouched, because a group may hold other things the user wants to see. Nested groups are handled by the loop climbing until the parent is no longer a layer, which means it has reached the map.

GetLayerExtentForOutputAsync still returns null here, and callers of the new methods will need a look to see how they use them. Tests should pin down several things. Path matching should ignore case and normalization differences, and group layers should never be returned. Creation should happen only when asked and only when no match exists. Only invalid layers of the given output should be removed, in both maps. Showing a nested layer should turn on all its ancestor groups, while hiding it should leave them as they were. A null output, a blank path, or an unresolved map should produce empty results or null and no exceptions.